In WalkPlobController, the colour field is named just `c`. That name says nothing about what it holds. It is the tint colour whose alpha fades the walk plob in and out. Give it a descriptive name so the class is easier to read and maintain, with no change in behaviour.

The class keeps a private Color field `c`. `Init` sets it to mid-grey at half alpha. Every `Update` writes `alpha/3.8f` into its alpha channel and passes it to `plobRenderer.material.SetColor` under the `_TintColor` property. The field exists only to feed that shader property, so naming it after the property, `tintColor`, matches how it is used. I prefer that over a name like `plobColor`, which would hide that it only drives the tint. This is a pure rename. The initial value, the alpha formula and the shader property string all stay as they are.

The field is private, so only its uses inside this class need updating: the declaration, the assignment in `Init`, and the alpha write and `SetColor` call in `Update`. No other class should depend on it. Unity serialization should also be unaffected, since the field is neither public nor marked serialized. There is nothing new for a test to pin. It is enough that the project compiles and the plob still fades exactly as before.